The quote-refresh code has two problems. Every quote fetch opens a web response and reader and never closes them. Over many refresh cycles connections pile up, and later requests can stall or time out. The "tp2" column also shows garbled amounts: values carry a trailing "===", and anything at or above 100000000 is divided into units of 亿 but labelled 万亿, which is wrong by four orders of magnitude. Each fetch should release its connection when it finishes, even on failure. The column should show clean two-decimal numbers with the correct 亿 or 万 suffix.

Both `FetchPriceAndAlert` and `ProcessQuoteRow` use the same fetch. Each creates an `HttpWebRequest`, calls `GetResponse`, wraps the response stream in a UTF-8 `StreamReader` and reads to the end. Neither the `HttpWebResponse` nor the reader is ever disposed. An undisposed response keeps its underlying connection checked out until the garbage collector gets to it. With a per-host connection limit, a periodic refresh can probably block on `GetResponse` once enough responses have leaked. If parsing throws afterwards, nothing frees the connection either.

I'll wrap the response in a `using` block, and the reader in a nested `using`. I'll declare `strRep` before the block so the split and parse logic after it stays as it is. Explicit `Close` calls would be skipped whenever `ReadToEnd` or the stream throws, and `using` covers that path. Moving to a different HTTP client would also work, but it is a larger change than this fix needs. The same fetch pattern probably appears elsewhere in the project, such as the data-import helpers, and it should get the same treatment so there is only one way of doing this.

The "tp2" formatting uses the custom format "##0.00===". Here '=' is a literal, so every number is followed by "===". The top branch divides `rate` by 100000000, which is one 亿, but appends "万亿". The correct format is "##0.00" in all three branches, and the top suffix should be "亿". The thresholds stay as they are: `rate >= 100000000` for 亿, `rate >= 10000` for 万, and the raw value otherwise. The existing comment already expects 250000 to show as "25.00万", and these strings should now match it.

A test should pin the boundaries and the output strings. 9999 should give "9999.00" with no suffix. 10000 should give "1.00万" and 250000 "25.00万". 100000000 should give "1.00亿". No output should contain "=". On the connection side, many fetches in a row, including ones that fail while parsing, should not hang after the first few. That shows each response is released.